When all coins are returned to the grid, the left and right factor boxes keep stale state. Their slot labels and warnings persist, and the lists of placed coins are not emptied. As a result, the push-out buttons and the box-full checks act on coins that are no longer there. A reset should leave both boxes truly empty.

The method that sends every draggable choice back into gridOfChoices only reparents the coins and then sets repositionNow. Each FactorSlot in leftFactorSlotList and rightFactorSlotList still shows its old label and possibly a warning. leftFactorChoiceList and rightFactorChoiceList still hold the coins that were placed. The push-out buttons and the box-full checks read those lists. So after a reset a box can probably still count as full, or a push-out can try to move a coin that is already in the grid.

I'll clear both boxes right after the loop, before the reposition. For each slot I set an empty label and call HideWarning only when IsShowingWarning is true. Then I clear both choice lists. I'm doing this inline rather than routing through the per-coin push-out path, because every coin has already been reparented. The AL variant of this manager has the same reset and needs the identical fix. A test should reset with coins in both boxes and a warning showing. It should then check for empty labels, no warnings, empty lists, and a box-full check that reports not full.